The room type mapper between the web and integration room type and the booking system's room type no longer lines up with the booking system's types. It still refers to the old Garletor-prefixed room type, its nested bed setup, facility and policy types, and the old cache helper. Those have been renamed to the Sdl-prefixed names that the rest of the code now uses, so the mapper gets in the way of a clean build. The mapper should work against the renamed types. Its behaviour must not change in either direction: fields pass through one to one, and lists come back empty, never null.

The mapper has two top-level Map overloads. One turns the booking system's room type into a WebRoomType. The other turns a WebRoomType back into the booking system's form. Every scalar and code field is copied with no conversion, so a null code stays null. BedSetups and Facilities always get a fresh list. It is filled only when the source list passes a ListIsNullOrEmpty check on the cache class, so a null or empty source yields an empty list and never null. Nested mappers handle RoomTypeFacility, RoomTypeBedSetup and PolicySetup in both directions. The comments insist that each pair lists the same fields so a round trip keeps every value.

Every reference to the booking-system side goes through GarletorRoomType, its nested types, and GarletorCache.ListIsNullOrEmpty. The LANREVO types have moved to an Sdl prefix. The channel management code now declares its lists as LANREVO.SdlRoomType.RoomTypeBedSetup and LANREVO.SdlRoomType.RoomTypeFacility, and it downloads into an SdlVenue. The new tests call SdlCache for RoundToNearest, GetDates and similar helpers. This mapper still names the old types, so it is out of step with its callers. Whatever the mapper returns has to be the same SdlRoomType those lists and fields expect.

I considered keeping the old names compiling through a using alias at the top of the file. That would leave two names for one type, and it would hide the rename from anyone reading the mapper next to the channel code. A straight rename of each reference keeps the file consistent with everything around it. The nested types keep their own names, RoomTypeBedSetup, RoomTypeFacility and PolicySetup, and only the parent prefix changes. So every nested Map overload just needs its parameter or return type, and any nested type it constructs, requalified under SdlRoomType.

One subtlety is the generic argument on ListIsNullOrEmpty. In the booking-system-to-web direction it is the booking system's nested type, which becomes SdlRoomType.RoomTypeBedSetup or RoomTypeFacility. In the web-to-booking-system direction it is the web side's own RoomTypeBedSetup and RoomTypeFacility, which stay as they are. Only the class the helper is called on changes there. I must not swap those arguments by accident, or the overloads would stop matching their lists. The field lists inside each initializer, the loops, and the empty-list defaulting stay exactly as they are. This is a type-level rename, not a behaviour change.

Beyond this file, the other code still uses GarletorCache in places, such as PMS2WEB.DownloadVenue and the ProductTypes and Products collections. So I shouldn't assume the old cache name is gone everywhere. I only need to be sure that ListIsNullOrEmpty is reachable on SdlCache with the same generic signature. Other call sites of these Map overloads probably pass or receive the old room type, and they still need a look. That applies especially to the channel management upload path that fills mWebRoomTypes.

A test should pin down the round trip. It should build a WebRoomType with distinct values and a couple of bed setups and facilities, map it to SdlRoomType and back, and check that every field survives, including a null code. It should also check that null BedSetups and Facilities come back as empty lists in both directions. A separate case should map a single PolicySetup both ways to keep its two overloads in step.